When a message is sent to a group that includes the sender, Reply All on the received message lists the sender twice in the recipient list. The reply then goes to the same person twice. Reply All should address every original recipient except the person replying, and should include the original sender exactly once, even when the sender also appears among the recipients. The messaging end-to-end test should cover this case so it stays fixed.

In the reply-all path, the new message's RecipientList is built from this.RecipientList with only UserIdentity.LoggedInUser.ContactGUID removed. The reply-to contact, replyOrgInfo.ContactGuid, is then appended through the collection initializer. If the original sender was also one of the recipients, their GUID survives the Except and is then added again, so it appears twice. The existing comment already says the intent is to exclude our own GUID plus the reply-to contact, so the code does not match its own comment.

The smallest fix is to put replyOrgInfo.ContactGuid into the Except set along with the logged-in user's GUID and keep the append afterwards. The sender then always appears exactly once and in a predictable last position. Calling Distinct on the combined list would also remove the duplicate, but it would leave the sender's position depending on where they sat in the original list. Adding to the exclusion set is also exactly what the comment describes. Except already removes any repeats of the logged-in user, and if the replier is also the reply-to contact, the append still adds them back, as it does today. The org-list handling that follows looks unaffected, though it still needs a look.

For the test, I have the admin send the message restricted to the nurse's GUID and a second GUID, 8c1d2e3f-4a5b-4c6d-9e7f-0a1b2c3d4e03. That second GUID is probably the sender's contact. The nurse then calls ReplyAll() on the first unread message, and I append its RecipientList to the returned string. The expected value should show that GUID alone, once. That shows the nurse is excluded and the sender is not duplicated, and the existing sender/subject part of the assertion stays as it is.